Several methods in the geoid and import code assign a result to a local variable only to return it on the next line. This adds noise and probably trips a style analyzer. These methods should return the expression directly, and their behavior must not change.

In the geoid service, the online-geoids method awaits OnlineGeoids.GetOnlineGeoids into a List<GeoidInfo> local and then returns it. The geoid-loading method does the same: it awaits LoadFromFileAsync into an IGeoid local and returns that. Neither local is read again, logged, or checked for null, so the intermediate names add nothing. The same pattern shows up in the parse-method dispatch and in an import lookup that uses FirstOrDefault, so I'm fixing it everywhere rather than in one file. I'm keeping the await in place of returning the Task directly. That keeps any exception raised inside these async methods and still lets me write the code as a single return.

Return types stay as they are, and so does the early return null path. There is no logic change, so no new test is needed. The existing geoid loading and online-list tests should still pass unchanged. The other occurrences still need a quick scan.